Two tests for the batch exam-record dialog, EmployeeExamRecordBatch, repeat the same setup word for word. Each ticks the same three employee/content cells in the new grid and fills in the same department, examiner and date before pressing Save. Because the block is copied, a change to the standard scenario has to be made in two places, and the copies could drift apart without anyone noticing. The tests should share one definition of that scenario, so each test reads as "set up the usual batch, then save and check", and the assertions stay as they are.

In both tests the flow is the same. `New(batch, seed)` returns the grid. Then `Check` marks the first employee against contents 0 and 2 and the second employee against content 1, and `Describe` fills in 稽查科, 刘 and 1 June of `Year`. After that the test presses btnSave. The first test also asserts the grid has 2 rows and 5 columns before it ticks anything. The second test goes on to capture the saved batch through `SavedBatch(seed)`, probably so it can compare against a later batch.

I'll pull these four calls into one private static helper that takes the batch, the grid and the seed, and call it from both places. The helper's doc comment will say which employee gets which content, and name the department, examiner and month, so a reader doesn't have to look inside it. I keep the grid as a parameter instead of calling `New` inside the helper. That way the first test can still check the row and column counts between building the grid and ticking the cells. I also leave the press of btnSave in each test, because that is where the two tests start to differ.

Behaviour has to be exactly the same: the same cells in the same order, and the same descriptive values. Any other tests that use a different combination of cells should keep calling `Check` directly. Nothing else in the test file needs to change. The designer tweaks to the list boxes in the other file don't affect these tests. The existing assertions on the saved cards and batch already check the scenario, so success means both tests still pass unchanged.